When Get_InternalStatus is called from document search in multi-select mode and the user ticks codes in the status dialog, the result holds the whole status list with CHK flags instead of only the ticked codes. Callers should get back just the selected rows.

Right now, when oCheckedRows has any rows, the code clones oDs into coDs and then merges all of oDs.Tables[0] into the clone. So every status row comes back, ticked or not, and the caller has to filter on CHK itself. The checked rows are already collected in oCheckedRows, and the clone starts empty with the same schema. The direct fix is to import each of those rows into coDs.Tables[0] with ImportRow and drop the merge. The existing else branch, taken when nothing is ticked, stays as it is.

ImportRow keeps each row's values, so CHK stays 1 on the imported rows. The test InternalStatus_DocSearchMultiFlagsPreselectedAndTicked has IA preselected and IC ticked in the dialog. It should now expect 2 rows, not 3, and still expect "IA,IC" for the CHK=1 filter. Its comment also needs rewording to say that only the ticked rows come back.